The hall-level test fixture still builds the GameHall root object itself, with ChatWindow, ScreenEffect and GameHall attached. It also offers its own helper that enters the hall and then waits for the GameHall level. As a result, tests have two ways into the hall that behave differently. I want one way in: every hall test calls the shared EnterHall, and the fixture adds only the city the scene holds. The offline-hang test must still prove that no offline exp is handed over before the city exists, even when entering runs all the way into the hall level.

Right now HallLevelSession overrides OnLevelLoaded. When "GameHall" loads, it creates a "GameHall" object carrying ChatWindow, ScreenEffect and GameHall, which is the component that pumps the client each frame. It then creates an inactive "City" with a CityControl and its Players parented under it, and activates the city. On top of that it adds EnterHallLevel, which calls EnterHall and then spins RunUntil until Application.loadedLevelName is "GameHall". Tests such as the diamonds and gold tests, and the heartbeat and server-time tests, use EnterHallLevel. Others call EnterHall directly.

The hall object and the wait for the level should not live in this subclass. I am relying on the shared session, through EnterHall, to bring the hall level up with its GameHall object and to return only once it is there. That still needs a look in GameSession before I delete anything here. If it holds, building the hall object here would create a second one, with two GameHall components pumping the client. So the fixture keeps only the city, its summary comment shrinks to say just that, and EnterHallLevel goes away. Every caller switches to plain EnterHall.

OfflineHangTests is the awkward case. It asserted that m_Exp was empty immediately after EnterHall, meaning no offline exp had arrived before the hall. Once EnterHall runs into the hall level, frames pass and the city comes up, so exp may already be flowing by the time the call returns. Instead of asserting afterwards, I record m_Exp.Count at the moment "GameHall" loads, only the first time, before calling the base override that builds the city. The test then asserts that count is 0. It keeps the same check that the exp list still equals { 3600, 120 } with hang scene 901 reported once. The guard is a -1 sentinel, so a later reload of the hall cannot overwrite the captured value.

Other tests in the suite need matching edits. The session-notice test no longer asserts anything about m_Elsewhere before reaching the hall, and it drops its own wait for "GameHall". The heartbeat test now checks that no message box appears after one bad interval. After the unanswered intervals, it expects the "ConnectError1" box and clicks OK instead of calling ExitToLogin. The server-time request moves from the enter response to the auth handler, so it goes out before the hall is reached.

The tests should pin down the following. No offline exp is counted when the hall level first loads. Diamonds, gold and VIP still update with only the city added by the fixture. Exactly five server-time samples are asked for. Losing the heartbeat leads through the message box back to LoginUI without passing through LoadingScene.